When a query is pulled out into a static method, an object built with a collection or object initializer, such as a list constructed from a field and given an initializer that also reads that field, must still reach the frame's members through the method's added parameter. This must hold in both the constructor arguments and the initializer values. Otherwise the generated code refers to instance members it cannot see. Nothing currently guarantees this, and it should be pinned down.

The rewriter nested in FluentAnalysisGraphInjector as MakeStaticSyntaxRewriter turns the extracted method static. It makes references to the enclosing instance's members go through the added this_SolvaVex parameter. An object creation with an initializer puts member references in two places: the argument list and the right-hand sides of the initializer assignments. The left-hand side, such as Capacity, names a member of the created type and not of the frame, so it must stay untouched. A rewriter that qualifies every identifier naively would break that, and one that skips initializer expressions would leave bare field names behind.

I want a test that builds a small compilation and gets a semantic model for it. The rewriter is nested and not public, so the test reaches it by reflection and constructs it with that model. It then rewrites the method and checks that the output contains the text: the argument becomes this_SolvaVex.size, the initializer value becomes this_SolvaVex.size, and Capacity stays as it is. The test probably relies on the existing FrameworkReferences helper in this test class. The surrounding injector work, which keeps the conditional-access flag per query and disposes assembly definitions, does not affect this test.